The main launcher form keeps its six download/extract status labels as label1 through label6. Nobody reading the code can tell which label is the file size, which is the percentage, which is the speed or its caption, which is the status line, and which is the tips line underneath. That makes the download, extract and theme logic hard to follow and easy to get wrong. The labels should get names that say what each one shows. The form must look and behave exactly as it does now, with the same layout, text, colours and visibility.

The form builds six Label controls in InitializeComponent and places all of them in backgroundBox. The numbered names hide what each one does, but the code makes it clear. label1 sits at (480, 340), gets the "file_size" text, and is passed to DownloadFile as the total-size label. label2 starts at "0%" and is set to "100%" or a formatted percentage while extracting. label3 starts at "0M/s" and is the speed value DownloadFile updates. label4 is the status line, showing "downloading", "download_finish", "extracting" or "extract_finish". label5 is the "speed" caption. label6 is the wide centered line at (30, 370) that shows "extract_tips". So I'll rename them to fileSizeLabel, percentLabel, speedLabel, statusLabel, speedTitleLabel and tipsLabel. Keeping the "Label" suffix matches the existing versionLabel field.

This is a pure rename, and a plain identifier change is all it needs. I considered grouping the labels into an array or a helper that shows or hides them all at once, since the same Show/Hide sequence appears in several places. I'm leaving that out on purpose. The sequences are not identical: the extract path hides fileSizeLabel, speedLabel and speedTitleLabel but keeps percentLabel and statusLabel visible. The download-failure branch hides percentLabel, statusLabel and speedTitleLabel directly and the other two through the DownloadFile parameters. Merging them would risk changing which labels stay visible. Doing only the rename keeps the change easy to review.

Every reference has to move together. That covers the constructor text setup, the start-download handler, the config-loading branch that applies Color.LightGray for the "light" theme and hides the labels when the game is already installed, the DownloadFile completion code, the ExtractFile UI updates including the ones inside the Invoke lambdas on the background task, OnLanguageChanged, the fallback DownloadFile call near the background-image code, InitializeComponent, and the field declarations. The three DownloadFile calls pass the labels by position as totalSize and downloadSpeed. Those calls must keep the same order: progress, fileSizeLabel, percentLabel, speedLabel. Inside DownloadFile the parameters prog, totalSize and downloadSpeed keep their names; only the direct this.label references change.

I'll also update each control's Name property to the new identifier so the runtime names match the fields. The risk is any code that finds controls by the strings "label1" and so on, for example through Controls lookups. That still needs a check across the project before I rely on it. Locations, sizes, fonts, colours, TabIndex values, including the duplicated TabIndex 7 on the speed caption and the tips line, and TextAlign all stay as they are.

Nothing else should change. The order of Controls.Add stays the same, so z-order and layout are preserved. The localization keys are untouched. The thread marshalling through this.Invoke is unchanged.

For verification, the project must compile with no remaining label1–label6 references. A quick manual run should show the same behaviour on three paths. A fresh download should show all five progress labels plus the tips line. Reaching the extract phase should leave only the percentage and status visible, with the tips hidden. An already-installed game should hide the progress area and show the start button. Switching language in debug mode should refresh the file-size, status and speed-caption texts. If there is a UI test harness, asserting each control's Name and visibility state after those steps would pin the rename down.